The recycle fee lookup filters RecycleFee rows by language, but it is keyed on the invoice number, not the user's language. Most invoices therefore find no fee or the wrong language's fee. The lookup should return the latest fee entry for the current user's language.

The query that loads the recycle fee puts InvoiceID into the condition RecycleFee.LanguageID = {0}. That compares two unrelated values. The result depends on whether some language happens to share a number with the invoice, so the check on RecycleFee.BasePackage.Result and everything after it works with missing or mismatched data. The filter should use the language of the logged-in user. GV.gv.UserData.LanguageID already holds that, so I pass it to string.Format in place of InvoiceID.ToString(). The rest of the statement stays as is: the column list, the ORDER BY RecycleFee.ID DESC and the LIMIT 1 that picks the newest row.

Any code further down that maps the returned Percent, Amount, colours and Info should still be checked, because it has probably never run against the right row. A test should pin down that the query returns the newest RecycleFee row for the user's LanguageID, whatever the invoice ID is. It should also cover what happens when a language has no fee row.